The game is moving to the XNA 4.0 framework, and the project no longer builds against it. The log entry written when a player draws a card still uses colour references from the old graphics namespace. The code should compile under 4.0 with the same white player name and orange "draws 1 card" text in the log.

When a player draws, this code makes the next deck card visible. It adds a LogTextLine made of two LogTextPairs: the player's m_name in white and "draws 1 card" in orange. Both colours are spelled out in full as Microsoft.Xna.Framework.Graphics.Color. In XNA 4.0 the Color type sits in Microsoft.Xna.Framework, so those fully qualified names no longer resolve. The FadeText call just below uses the short Color.White and probably resolves already through the file's usings.

The smallest fix is to keep the full qualification and only change the namespace to Microsoft.Xna.Framework.Color. That matches the same rewrite being done in the other files. Shortening the names to Color would also work, but it would depend on the usings being right. Other files also need the 4.0 SpriteBatch.Begin signature with BlendState, so this is part of a wider port. The check is a clean build and a log line in the same two colours.